The slide animation's per-frame update declares a local float `f` and assigns it on each step, but never reads it. This leaves a compiler warning and makes the code harder to read. The local should go. Slide-in and slide-out timing and the completion callback must behave exactly as they do today.

In `Update`, both branches use a chained assignment of the form `SlidePos = f = SlidePos + Time.deltaTime/...`, with `InTime` for slide-in and `OutTime` for slide-out. The result goes into `SlidePos` and is then compared against 0 or 1. The same value also goes into `f`, but `f` is never read afterwards. So the local is dead: it produces an "assigned but never used" warning and makes a reader wonder whether something was meant to use it. The fix is to drop the declaration and the extra assignment target. Each condition then assigns `SlidePos` directly and compares the assigned value, just as before.

I keep the compound condition as it is rather than restructuring it. That keeps the change purely cosmetic. The short-circuit order stays the same, so `SlidePos` is only advanced when the preceding range checks pass. The branches that follow are left as they are: snapping to 0 or `float.Epsilon` depending on `cb`, and setting 1 and then calling `cb(this)`. An existing or new test should confirm that slide-in and slide-out finish on the same frames and that the callback fires once when the slide-out completes.